The CAT 42 ICMS reimbursement code gives wrong or failed results in several places. The report leaves out records dated on the last day of the chosen period. When a count covers several invoice items completely, no closing marker with the counted quantity is produced. The supported ICMS-ST difference on own-note entries is figured per unit but compared with a total. Returns can carry C19 and C21 values left over from an earlier item. The consumption average crashes when there is no stock. These errors distort the reimbursement figures and must be fixed.

First the report filter. The selection formula compares rict_data against DateTime('{0}') and DateTime('{1}'), and both dates are formatted as dd/MM/yyyy. A date-only literal is midnight, so the upper bound is midnight at the start of Data_Final's day, and everything later that day is dropped. The comment promises 23:59:59 on the final day, and that is the behaviour I want. I'll format Data_Final as dd/MM/yyyy HH:mm:ss so its time part reaches the formula. Adding a day and using a strict less-than would also work, but it changes the formula's shape. This only gives 23:59:59 if Data_Final already carries that time when it arrives here, so I still need to check the caller. Data_Inicial stays date-only, which means midnight. The comment's "00:00:01" was wrong anyway, so I'll correct it.

Next, slicing note items against a counted quantity. Fully covered items are kept whole. The first item that overdraws is cut to the remainder, a marker with an empty Chave follows, and the loop breaks. For the covered case, the marker is only added when dt_Itens_Nota.Rows.Count == 1. So if two or more items are all covered, the loop ends with no marker and the counted quantity is lost. I want the marker after the last item whenever that item is still covered. I'll compare dr_Item with the last row of the table. DataRow comparison here is by reference, which is fine because the rows come from the same collection. The overdraw path breaks first, so a marker can't be added twice. An empty table still yields nothing.

Third, in the own-note entry calculation, Icms_Proprio is quantity × unit value × rate, which is a total. Icms_DifST takes Valor_Unit_ST × Aliq_Interna / 100 and subtracts Icms_Proprio, so a unit amount is being compared with a total. Entrada_Total_Icms_Suportado_C12 is named as a total, so both terms should be totals. I'll multiply the ST side by Quantidade. Dividing Icms_Proprio down to unit level would instead put a per-unit value into the total field.

Fourth, on returns, C14 is reset to zero before Consulta_C14_Valor_Unitario_Suportado_Venda_Original, but C19 and C21 are not. The comment even says they keep their previous values when the lookup finds no row. Since they're passed by ref and reused across iterations, a return with no matching original sale inherits the previous item's values and then stores them negated. Resetting all three gives zeros on a miss, matching C14. It's worth a look whether the lookup assigns all three on a hit, but the reset doesn't depend on that.

Fifth, Media_Unit_icms = Total_Valor_UN_ICMS / Estoque_Esperado throws DivideByZeroException when there are no consumption rows or all quantities are zero. I'll guard the division and leave the average as it is. That is 0 if it was initialised that way, which I should confirm where it is declared. Zero stock gives no meaningful average, and the loop that follows then computes with zero instead of the whole process aborting.

Tests should cover these points. A record at, say, 15:00 on Data_Final must be selected. A count covering two items of 3 and 4 must give both items plus a marker. The 10-against-6-and-7 example must still give 6, 4 and the marker. C12 for a quantity above 1 must scale with quantity. A return whose original sale isn't found must get zero C19 and C21 even after a return that had values. An empty consumption set must not throw.